The variables in the scan-area enlargement code are named myWidthString and myLengthString, though they are floats holding the extra width and length to add. The names mislead anyone reading or changing the padding math. Rename them to say what they hold, with no change in behaviour.

When AutoWidth is off, the code multiplies options.width by factor and stores the result in a float called myWidthString. It adds the rounded value to width and subtracts half of it, rounded, from xOffset, which keeps the region centred. The length branch does the same with options.length and yOffset when AutoLength is off. Neither value is a string, and the "my" prefix adds nothing, so the names hide that this is the padding amount.

I am renaming them to extraWidth and extraLength. Both are locals inside their own if-blocks, so nothing else in the file or project refers to them. The arithmetic, the Math.Round calls, the int casts and the comment that yOffset is only adjusted here all stay exactly as they are. No test should change its result. Any existing test on the enlarged width, length and offsets should still pass unchanged, and that is the check to confirm the rename really is behaviour-neutral.